In the grid click handler, the local variables that hold the cells being toggled or cleared have names that say nothing about what they are. The one for the condition column reads like a column or spreadsheet code, and the one in the reset branch is a generic placeholder that is later reused for the print column. This makes the handler harder to read and review next to the Italian identifiers around it. The variables should have clear names matching the project's Italian naming. Behaviour must stay exactly the same: same cycling order, same reset results, same "modified" flagging.

The handler has two branches that work on cells fetched with getCell. When conditionEdit.tipo is "A", the condition cell in COL_CONDIZIONE cycles by the upper-cased first letter of its value. A value starting with 'S' becomes "No", one starting with 'N' becomes empty, anything else becomes "Si", and an empty or null value also becomes "Si". Then modificato is set. That cell lives in cellAY, a name that tells the reader nothing about the condition column. In the COL_AZZERA branch, dgvc1 first holds the condition cell, which is cleared, with modificato set when it held something. The same variable is then reassigned to the COL_STAMPA cell. For row 0 that cell gets Resources.tick and its cellData.valore becomes 1. For other rows it gets Resources.tick_bw, valore becomes 0, and modificato is set.

I want this to be a rename only. cellAY becomes cellaCond, because it is always the condition cell. dgvc1 becomes cella. I considered splitting the reset branch into two variables, one per column, since the reassignment is the least readable part. I keep the single reassigned variable because that changes nothing structurally and the branch is short. The generic name also fits better than a column-specific one, because it holds two different cells in turn.

Nothing outside these two blocks refers to the locals, so no other code has to change. I still need to check that neither new name is already declared elsewhere in the method, which would shadow it or stop it compiling. A test should check that behaviour is unchanged. The cycle should go Si → No → empty → Si for tipo "A", and an unknown value should become "Si". Reset on row 0 should leave the print cell ticked with valore 1. Reset on another row should leave it unticked with valore 0, with modificato set as before.